Star Club never remembers which page the player was on. Saving the last page does nothing, so a new session or a fresh manager cannot restore it. The last page should be stored with the player's other data so it survives across sessions.

SaveLastPage is an async method with an empty body. Callers await it and assume the page is stored, but nothing is written, so LoadLastPage has nothing to read. The simplest fix is to route it through the same storage the rest of the user data uses: `_starClubManager.UserDataManager.Save` with `Constants.StorageFolderFormat` and `Constants.LastPageFilename`. I don't want a separate file-writing path, because the folder format and the serialisation should match everything else the club keeps. I still need to confirm that LoadLastPage reads the same folder and file name, and that it copes with a first run where nothing has been saved yet.

In the same file, the challenge-selected callback builds a `StarClubChallengeEventArgs`. That type lives in the `Service.CommunicateData` namespace, which the tests also import, so I qualify the reference with `CommunicateData` so it resolves from inside `Service`.

A test should save a LastPage through one manager, build a second manager over the same temp folder, load it there, and check that the same page data comes back.